Two places in the play driver repeat the same lookup: Click and Type each search the active objects for the topmost component whose name matches, or whose path ends with "/" plus the name. The tutorial test also keeps its own copy of this button search, and that copy can pick a different button than Click does. There should be one lookup, used everywhere, so that tests press exactly what the driver presses.

Today the generic helper Active<T> returns every T found in the children of active root objects (inactive children excluded). Click and Type then each run the same LastOrDefault filter on it, matching the object name or a path that ends with "/" + name. Since both callers always want "the last match for this name", the filter belongs in the helper. I'll replace Active<T> with a helper that takes the name and returns the single matching component, or null. Click keeps its null and interactable check, and Type keeps its "no field" message. The behavior stays identical: the same roots, the same ordering, and last match wins as the topmost.

The tutorial test has a FindButton that walks Object.FindObjectsOfType<Button>. It returns the first match, and it also accepts a path equal to the name. That ordering probably differs from Click's. I'll drop that helper and have the test call Play.Program.Click(buttonName) and assert that it returns true. That pins down that the button from the tutorial config can be found and pressed by the same code a player script uses. The existing SkillUpTab test already does it this way. The test file then no longer needs its UnityEngine.UI using.